The equipment repository's lookup for the right-hand slot has a misleading name. It sounds like it returns an item id, but it returns the whole equipment cell, or null when the slot is empty. Callers then read both the item id and the unique code from that result. Every call site reads oddly, for example "get item id, then .ItemId", and a reader could expect a number where an object comes back. The accessor should be named for what it returns, with every caller and test updated to match. Behaviour must stay exactly the same.

The repository method takes an `EquipmentCell.EquipmentCellType` and returns the first cell in the current character's equipment whose `CellType` matches. It uses `FirstOrDefault`, so an empty slot gives null. The doc comment already says "Returns the whole cell, or null when the slot is empty". Only the name `GetEquippedItemId` says otherwise. In this controller every use asks for `RightHand` and then either null-checks the result or reads `.ItemId` from it. The durability path also reads `.UniqueCode` to call `InventorySaveRepository.DecreaseDurability`.

The problem is naming, not logic. Lines like `GetEquippedItemId(...).ItemId` look like a mistake, and a null check on something called "item id" suggests a nullable number. I want the name to describe the returned object, so `GetEquippedCell` fits. While I'm in the repository I'll also drop the temporary local and return the `FirstOrDefault` result directly. The lookup and the null-on-empty behaviour stay the same.

The code suggests another option: keep a getter that really returns the item id and add a second one for the cell. I'm not doing that. The callers here and the inventory drop logic need both `ItemId` and `UniqueCode` from one lookup. The drop logic only unequips the hand when both match the dropped copy. Splitting the getter would mean two lookups, or a cell getter that almost nobody uses. Returning the cell is the right shape, so only the name changes.

This controller calls the method in `CheckEquipment`, the construction-placement path that decreases durability by 3, the equip branch of the tooltip handler, and the Bush, Tree, Clod and Creature interaction cases. The Bush case looks the slot up a second time before chopping. `CheckEquipment` also calls it twice in a row. I could cache those results, but I'll keep this to a pure rename so behaviour can't move. That includes the direct `(ImplementItem)` cast, which the existing comment already describes. Outside this file, the inventory drop handler and the tests call the old name and need the same edit. Some tests use a `Hand` alias for the cell type enum. A compile of the whole solution will catch any caller I miss, since the old name will no longer exist.

In the same pass I'll tidy confusing names in the world placement tool. The loop flag `x` means the raycast hit the ocean and the loop should retry, so I'll call it `isOcean`. The value `isWall` is really the item id: it is 3 or 0, it picks the rotation reference axis, and it is stored as `ItemId`. I'll call it `itemId`. These are local renames with the same control flow.

For tests, the existing assertions are what pin this down once they use the new name. They cover: the slot is null after a tool breaks on a clod; the slot is null after death and after reliving with an empty inventory; equipping item 31 over item 5 makes the cell's `ItemId` equal 31; unequipping with the wrong unique code leaves the item equipped; unequipping the matching code empties the slot; and the tutorial ends with item 5 in the right hand. They should pass unchanged apart from the method name. That confirms the rename kept both the found-cell and the null-when-empty behaviour.